Controls that implement IFormControl only let callers write colours, and in some controls fonts, through that interface. Code that holds a control as an IFormControl cannot read its current background, border, text colour or font settings back. It must cast to the concrete type instead. Every control should expose these values as readable and writable through IFormControl, returning the control's own current values. In the item list control, rows should be matched by the item's Id.

Today this control implements IFormControl.BackgroundColor and IFormControl.BorderColor as set-only explicit members that forward to base. HeightRequest, IsEnabled and WidthRequest already have both accessors. Callers working through the interface can change the colours but cannot query them. The sibling controls have the same gap for BackgroundColor, BorderColor, TextColor, FontAttributes, FontFamily and FontSize. Probably the interface itself is being made get/set for these members, so each implementer needs a matching getter. I will forward every getter to the base property, as the existing HeightRequest member does. The base bindable property already holds the value, so a separate backing field would only risk drifting out of sync.

ReplaceItems decides whether to rebuild by comparing the old and new lists element-wise with a lambda comparer on ModelId. That comparer needs to key on Item.Id instead, which suggests the item's identifier is now exposed as Id; I still need to confirm that across the project. The rest of the behaviour stays the same. A null previous list counts as empty. The same ids in the same order return early and leave the items, height and selection alone. A null new list still throws in SequenceEqual. The Entities and Presenters usings look unused here, so I'll drop them, but the build will tell me if something still needs them.

Tests should set a colour through IFormControl and read the same value back, both through the interface and through the concrete property. Another test should call ReplaceItems twice with items that have the same Ids in the same order and confirm the collection is not replaced.